The TCP and UDP port validation accepts text that is not a number, such as "-1" or letters, as if it were a valid port. Only empty input is rejected. Any non-numeric port should be flagged with the same "Please specify … Port" message, so bad settings cannot get through.

Both port validators call ulong.TryParse but ignore its result. They then flag an error only when string.IsNullOrEmpty(value) is true. A failed parse leaves port at zero, so "-1" or "abc" skips the empty check. For TCP it also passes the port > 65535 check, and the method reports no error. The existing TCP comment even describes this: "-1" fails to parse and passes as zero.

The simplest fix is to use the TryParse result as the first check in both methods. Empty or null input also fails to parse, so the separate emptiness test folds into it and the messages "Please specify TCP Port" and "Please specify UDP Port" stay as they are. In the TCP path the upper-bound check still handles "70000". I also need to rewrite the now-wrong comments. Tests should cover "", "-1" and "abc" returning the specify-port message with hasError set, "70000" being rejected for TCP, and a normal value like "8080" passing in both validators.